After the voice is changed in the speech settings dialog, and the library is refreshed while the dialog is still open, starting a song can make its title be spoken twice. Each song should be announced exactly once, whatever happens while the dialog is open.

Right now the dialog test clicks cmdTest, checks that "Hello, I am English_(America). This is a test." is spoken, clicks cmdOK, and then checks the stored "Voice Name" and "Voice Speed" settings and that "next" is not recognized. Nothing checks what happens when a song plays afterwards. The likely cause is that applying the new voice, or the refresh, hooks the title announcement up a second time without removing the old hook. I still need to trace where the speech component subscribes to the player and the library.

In the test I want to copy the real sequence. I call Harness.Refresh(Harness.MakeLibrary(), false) after the voice test and before OK. Then I clear `said` so the earlier test phrase doesn't count, play the song titled "Leaf", and expect "Leaf" once. Next I assert that no second "Leaf" arrives within 1000 ms, with a message naming the double announcement. Finally I stop the player, so the later "next" recognition checks aren't disturbed by audio still playing.